When all item discount definitions are deleted, the cached list of discount definitions keeps the old entries, so deleted discounts still apply. After a successful load that returns nothing, the cache should become empty. A failed load should still leave the previous cache in place.

Right now, after building lstVMItemDiscountDefination, the code replaces the cached list only when the count is greater than zero. A successful query that returns no rows is therefore handled the same way as a failure, and the stale definitions stay. The comment even says that discounts deleted down to zero stay cached through this path. The fix is to tell "query succeeded with zero rows" apart from "query failed". I can do that by checking only that the list is non-null, because an empty list still means success. This probably relies on a failed query leaving the list null, and I still need to confirm that in the surrounding catch and initialisation code.

The ordering step, highest DiscountDefinitionIdPK first to match RefreshItemDiscountDefinationsCache, still runs inside the branch and works fine on an empty list. A test should load some definitions, then run a successful load that returns none, and check that the cache ends up empty. A second test should check that a failed query keeps the previous entries.